The invoicing price-list area has no marker contracts for several entity kinds: customer discount coupon price lists, customer price list categories, customer price lists, customer promotions, and the supplier equivalents. Other code needs to reference these entities through this interface namespace.

The namespace PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.PriceList currently declares empty marker interfaces for price-list entities and collections, ending with IThirdPriceListFlatEntityCollection. Customer- and supplier-specific price list entities, their categories, promotions and the customer discount coupon price list have no contracts here. Code elsewhere probably wants to depend on these abstractions instead of concrete entity classes, so the interfaces must exist in this shared namespace.

I follow the existing pattern: empty public interfaces with no members, placed at the end of the same namespace block. I do not add members, because the sibling interfaces carry none and adding some would force concrete classes to change. I am not adding collection variants for the new entities, since none are asked for yet. The concrete entity classes probably need to implement these interfaces, and any registrations or mappings keyed on them still need a look. A test only needs to check that the concrete types are assignable to the matching interface.